The logon autostart entry breaks when the agent is installed under a path that contains spaces, for example under Program Files. Windows then fails to launch it, so the agent never runs after reboot. Separately, when a directory rename scheduled for reboot fails, the logged error code is unreliable. Both should work correctly.

The autostart value under the Run-style key is written as the bare executable path followed by -autostart. Windows parses that string as a command line. An unquoted path containing spaces gets split at the first space, so the wrong program name is looked up and ParseCommandLine never sees -autostart. Wrapping executablePath in double quotes fixes the split and leaves the -autostart argument after the closing quote. I should check whether executablePath could already arrive quoted. If it could, the value would end up double-quoted, so probably the caller passes a raw path. A test should assert the exact stored string, quoted path plus -autostart, including when the path contains spaces.

In the MoveFileEx failure branch, GetLastError is called twice through P/Invoke, once for the log line and once for the Failure message. The marshaller and the logging call in between can overwrite the thread's last error, so the two values may differ and neither is trustworthy. I'll read it once with Marshal.GetLastWin32Error and reuse that value. For this to be meaningful, the MoveFileEx declaration needs SetLastError = true, which still needs a check. The GetLastError import may then become unused.